The column types expose their data under cryptic two-letter member names such as `rl`, `ry` and `rm`, so code reading a constant column's value, a compressed column's distinct values or its per-row codes is hard to follow. Those members should have descriptive names, with every caller updated to match.

ColumnAnalyzer's counting path reads a constant column's single value through `constant.ry` and a compressed column's distinct-value array through `compressed.rl`. Elsewhere, grouping and row hashing index `rm[rowIndex]` and size bins and dictionaries from `rl.Length`. From how they are used, `rl` is the vocabulary of distinct cells, `rm` is the per-row index vector into it, and `ry` is the constant's value. The names say none of this. Even the comment on the grouping capacity has to talk about "the longest rl". I am renaming them to `Constant`, `Vocabulary` and `Vector`, which match those roles.

This is a pure rename with no behaviour change. The constant branch still returns `constant.Length` or 0, and the vocabulary loop still checks for cancellation on each entry. The compiler will flag every access I miss, so I am relying on that and not on hand-searching. I will also fix comments that mention the old names. Any reflection or serialization keyed on the member names probably needs a look. Existing tests for counting, grouping and hashing should pass unchanged, and that is the check that matters.